Frontpage2000 still refers to the capability interfaces (IAddinSupport, IFolderSupport, IRepairWithInstallerSupport, IRepairSupport, IDisabledElementsSupport, ISecuritySupport) and to IOfficeComponent under the old Evrefen.Office.Helper namespace. Those interfaces now live directly in Evrefen.Office, so the class and its documentation point at stale names. They need to match the new location so the project builds and the docs resolve.

Frontpage2000 derives from ComponentBase and names six support interfaces, all through the fully qualified Evrefen.Office.Helper prefix. The seealso cref to IOfficeComponent also uses Evrefen.Office.Helper. Since the interfaces have been moved into Evrefen.Office itself, those qualified names probably no longer resolve. I'll rewrite each one to the Evrefen.Office form. The same rename is going on across the other component classes, for example Access2000 and Excel2000.

I'm keeping the full Evrefen.Office qualification instead of writing bare names. The class sits inside namespace Evrefen.Office, so bare names would probably work too, but full qualification matches the style of the neighbouring classes and stays clear of any clash with same-named types from using directives. The base class and class body stay as they are. Only the interface list and the one doc cref change.

Nothing should change at runtime. The real check is that the project compiles and that the XML doc references no longer warn. I still need to search for any remaining Evrefen.Office.Helper references in other files, including casts or "is" checks against these interfaces, so the move doesn't leave mismatches behind.